The ugly-bird king after-event misbehaves once the player turns into a bird. The scene does not move past that event line into the talk lines that follow. At the end, movement comes back to the wrong object. The scene should play through and leave the right character able to move.

In the substep that calls SetBird on Player_play, the code bumps subStep and calls ShowEvent, but it leaves eventStep as it is. The comment there expects the next substep to run on a later "event:5" line, after ShowEvent has shown the talk lines in between. If the event line index does not move on, ShowEvent probably reads the same line again instead of going forward, so the scene stalls or repeats. I'll advance eventStep together with subStep there, the same way the step is handed on elsewhere.

In the closing substep, the code destroys the birds, matches objList[0]'s rotation to the player, and then enables the NavMeshAgent on objList[1]. Everything around that line works on objList[0], so that is almost certainly the object whose agent should come back on. I'll point the agent call at objList[0]. I still need to check what objList[1] holds, in case it does need its own agent switched on. A test should play the scene end to end and check three things: the talk lines after the transformation appear once, switchList[76] ends up true, and objList[0] has its agent enabled.